The 7303 open-position report has no test covering how it values a futures position. Its 市值 should be the current price × lots × point value. Its 報酬率 should be the change of that value against the cost (average price × lots × point value), signed by side. Because nothing checks this, a regression in how a row is recalculated would go unnoticed. That would mislead traders about their profit and loss. I want a test that builds one long futures position with a known quote and confirms both figures after the row is updated.

Row recalculation for the 7303 report probably goes through OIReport.UpdateRow. That method reads the position row's lots, average price and stock_amt (the point value). It looks up the symbol's live price in the quote data and writes 市值 and 報酬率 back onto the row. The neighbouring tests cover other screens, but none covers this valuation. So I am adding a test that pins the current behaviour as described and changing no production code.

The hard part is the setup. UpdateRow depends on a lot of global state: Global.Ds and the other quote datasets, Global.OIReport with its two DataViews, Global.DsCommodity, and the TMessagePacket.xx避免重複讀取 cache. Rather than building tables by hand, I will run clsInitial's CreateQuoteDataSet and CreateOIReportDataSet through the existing reflection Invoke helper, so the schemas match what the application uses. Then ThreadCallBack.QuoteNewRow gives me a real quote row for TXFL6, and I set ReferencePrice to 17500 and Price to 17675. The commodity table I build myself and keep small. It gets the columns the lookup probably needs (commodity, month, strike_price, cp, commodx, plus the margin integers), with one FITX 202612 futures row keyed on commodx. I seed the packet cache with an empty TMessagePacket for TXFL6 so the code does not try to load a real packet.

The position is a buy of 2 lots at 17500 with a point value of 200, so its cost is 7,000,000. Before filling in the fields, I zero every double and int column. Otherwise a DBNull in some column the method reads but this test does not care about could throw or skew the result. At 17675 the value is 17675 × 2 × 200 = 7,070,000, so the return is 70,000 / 7,000,000 = 0.01. I compare 報酬率 to six decimal places to allow for floating-point noise. I compare 市值 exactly, because it is a product of integral doubles.

Cleanup matters as much as the assertions, because these are process-wide statics that other tests share. In a finally block I restore every Global field I replaced and both OIReport DataViews. I also clear lib's private static dvCommodity through reflection, since it probably caches a view over the fake commodity table I installed. Last, I put the original packet cache entry back if one existed, and remove mine if not.

This test covers only the buy side. A sell position should flip the sign of 報酬率, which a later case could pin with the same setup. I am also not covering options or foreign positions (is_foreign is false here), since those probably go down different pricing paths in UpdateRow. The point of this test is a single clear anchor: for a domestic long futures position, 市值 is price × lots × point value, and 報酬率 is that value against cost.